The title screen animation code in GameTitleController reaches `.transform` on fields that are already named and used as transforms (ButtonPlayTransform, StoriesTransform, SunnyTransform). This is redundant and confusing to read. The animation code should use these references directly, with the title screen animating exactly as it does now.

In GameTitleController's per-frame update, the play button gets a small elliptical scale pulse driven by `Mathf.Cos(8 * Time.time)`. The stories logo rocks by a few degrees of Z rotation, and Sunny bobs around a Y of 200. Each write goes through `ButtonPlayTransform.transform`, `StoriesTransform.transform` or `SunnyTransform.transform`. The field names suggest they already hold Transform references, probably declared as `Transform`. If so, calling `.transform` on a Transform just returns itself, so the extra hop adds nothing and reads as if these were GameObjects. I'll confirm the declared types before editing. If any is a GameObject or another component, the direct property access won't compile.

My plan is to drop the redundant `.transform` and set localScale, localRotation and localPosition on the fields directly. The computed values stay the same, so behaviour does not change. The same pattern appears in CharacterSelectionDockSlider, where `dragger.transform.localScale` becomes `dragger.localScale`. I'll clean these up together and check `dragger`'s type in the same way. Testing is simply that the project compiles and the title animations look the same.